The NetworkChecker code, and some helper code alongside it, uses unclear local names. Threads are called `a` or `callback`, `networkIntefaces` is misspelled, and there are abbreviations like `lm` and `sc`. One method also stores `true` in a throwaway `ret` variable before returning it. These names make the threading and network logic harder to read and review. I want the locals to have clear, correctly spelled, descriptive names and the needless temporaries gone, with no change in behaviour.

In the network checker, the method that hooks `NetworkAvailabilityChanged` starts a thread named `a` to run `ChangeNetwork(false)`. It then sets `bool ret = true` and returns `ret`. `WaitingNetworkDisconnect` also names its worker thread `a`. In the TCP probe, the thread that sleeps for a second and then closes `timerClient` is called `callback`, but it works as a watchdog timer, not a callback. `CheckNetworkInformationChanged` holds the interfaces in `networkIntefaces`, which is misspelled. None of these is a bug. They are readability problems that slow down anyone tracing the thread and timeout logic.

I'll rename the two `a` threads to `thread` and the watchdog to `timer`, since that says what it does. I'll fix the spelling to `networkInterfaces`, and make the first method return `true` directly. I thought about giving each thread a longer name tied to its purpose. But each one sits inside a short method whose purpose is already clear, so `thread` is enough, and `timer` matches the existing `timerClient` local. The same kind of cleanup goes in the companion file: `lm` becomes `localManager`, `sc` becomes `sshChecker`, and the redundant `curProcess`/`currentProcess` pair becomes one `currentProcess` variable. `nRet` and the `StopTunnering` method name stay as they are for now. Renaming a method could touch callers I haven't checked.

All of these are locals, so nothing outside the methods depends on the names. The thing to watch is the lambdas. The watchdog lambda captures `client`, not the thread variable, so renaming it doesn't change what is captured. Behaviour should be identical. Existing tests, if any, should pass unchanged, and a build plus a quick check of network-change handling and the TCP probe timeout is enough to confirm it.